In the batch report export routine, the local variable that holds the filtered items is named `list`. That name says nothing about what it contains, and it reads like a type name, so the loop is harder to follow than it should be. Give it a descriptive name so readers can see at once that it holds the items that passed the report filter. Behaviour must stay exactly the same.

The method takes `items`, keeps those that pass `reportTableFilter` (all of them when the filter is null), and stores the result in a local called `list`. It then loops over that collection. For each entry it sets either `CurrentDataFileNameOverride` or `CurrentCompoundNameOverride`, depending on whether `T` is `MySample` or `MyCompound`. It calls `Calculate()`, sets `exporter.OpenFolder` so the folder opens only after the last file, exports, restores the sheet state, and reports progress as `(i + 1) * 100 / count`. The name `list` carries no meaning and could be confused with the `List` type. I am renaming it to `reportItems`, which says these are the items going into the report after filtering.

This is a pure rename inside one method, so no other code needs to change. I have to update every use consistently: the loop bound, both override assignments, the last-iteration check for `OpenFolder`, the `Export` argument, and the progress divisor. Missing any of these would either fail to compile or, if a `list` were somehow still in scope, quietly change behaviour. Nothing about an empty result or integer division in the progress calculation changes. Existing export tests should pass as they are, and no new test is needed beyond confirming the build and the current behaviour.